The styled colour picker button has no way to tell Auto Layout how big it wants to be, so it falls back to whatever NSButton reports. Callers need to give it a fixed preferred size for layout. Until a size is given, the default behaviour should stay unchanged.

Right now BBStyledColorPickerButton inherits IntrinsicContentSize straight from NSButton. A custom-drawn colour swatch gets a size from the cell that often isn't what the design wants, and the only way to change it is extra constraints at every call site. I want a settable size that the button reports as its intrinsic size, with CGSize.Empty meaning "not set." In that case I fall through to base.IntrinsicContentSize, so existing uses keep their current layout. Overriding the intrinsic size, instead of adding width and height constraints inside the control, still lets callers' constraints and priorities win.

The setter should probably call InvalidateIntrinsicContentSize. Without it, a size set after the button is already laid out won't be noticed until something else triggers layout. I'll decide whether to add that now.

The places that create these buttons, in code or from the coder, still need a look to set the size where it's wanted.

Tests should check two things: the default reports the base size, and a set value is returned exactly.